The background TIA driveway integrity check shares the caller's SQLite connection with a separate thread while the rest of the app keeps using it. This can cause intermittent failures or corrupted reads. The background check should run on its own connection to the same database, independent of the caller's.

Right now the method starts a background thread whose lambda captures the caller's `connection` and hands it straight to `CheckDriveways`. That method builds a `SqliteCommand` and `ExecuteReader` on it while the owning code probably keeps issuing commands on the same object. A single connection isn't meant for concurrent use across threads, so readers can clash or see a disposed connection. I'll read `connection.ConnectionString` on the calling thread, before the thread starts. Inside the thread I'll create a fresh `SqliteConnection` with `using` so it is disposed when the check finishes.

`CheckDriveways` now receives an unopened connection, so it has to call `Open()` itself inside its existing try, where open failures get logged rather than killing the thread. Other callers of `CheckDriveways`, if there are any, still need a look, although a second `Open()` on an already open connection simply returns rather than throwing. A test should run the check while the original connection is busy or closed and confirm it completes.